In LocalizeExtension.ProvideValue, the lookup key is held in a local named string_key. That snake_case name clashes with the camelCase locals used everywhere else in the codebase. The name should describe what the value is used for, so the method reads consistently and says what it builds, with the localization behaviour left exactly as it is.

ProvideValue copies Key into a local. When Context is not blank it replaces that with "Context/Key". It then builds a ReflectionBindingExtension whose path is that value inside brackets, with the source set to LocalizationManager.Localizer and the mode set to OneWay. The local's only job is to be the indexer key for that lookup. Calling it string_key names its type and uses a naming style the rest of the code avoids. I'm renaming it to lookupKey because that states its role, and I'm updating all three uses. Nothing else in the method changes.

The same kind of cleanup is happening in the grammar loader and StaticViewLocator, so I'm keeping this one purely a local rename. I'm not changing the blank-Context check or the bracketed path format. Because the local never leaves the method, no callers or XAML need updating. A test should still confirm that Context "Menu" with Key "Open" binds to "[Menu/Open]", and that a whitespace-only Context leaves just "[Open]".